The level-extras tests cover scene items, story and dialogue, but three level features still have no test: the in-level tutorial step that teaches the skill button, hostage mode, and the boss fight with its decoys. Each one mixes timing, UI state and enemy behaviour, so a regression would go unnoticed. These tests also put components and fields onto the shared panel prefabs, and those changes stay in place for later tests. The class should cover all three features and leave the prefabs as it found them after every test.

The class builds UI by hand on `Resources.Load`ed prefabs. It adds children through its `Child` helper and sets fields on the `GamePanel` prefab. `Resources.Load` hands back the same object each time, so whatever a test attaches is still there when the next test loads the panel. The existing story and dialogue tests probably attach `StoryPage`, `TalkMessage` and related components to placeholders and may deactivate `StoryPage` or `talkPanel`. The new tests add more of this: a `SkillSlider`, a `GuidePanel`, a `hstageBlood` override and `guideFigers`. The panel also gets touched from `LevelSkillTests`, which has its own setup for the skill slider. Without cleanup, the result depends on test order.

I will make the class `IDisposable`. xUnit calls `Dispose` after each test, and it runs even when an assertion fails, which end-of-test cleanup would not. `LevelSkillTests` is already built this way. `Dispose` will destroy whichever of the added components exist (guarded by null checks, since not every test adds them all) and null `guidePanel`. It will point `hstageBlood` back at the panel's own `hstageBlood` child, empty `guideFigers`, reactivate `StoryPage` and `talkPanel`, and clear `ChoiceLevelPanel.step1`. I still need to check that the prefab really has a child named `hstageBlood`.

For the tutorial, I give the skill gauge `totalFuryPath = addPath = 1` so it fills after one step. I build a guide panel with a drag image, a finger and a talk text, and add one `Guidefiger` entry for `TeachEnum.放技能` over `skillBtn`. After `LevelScene.Enter(1)` with the tutorial pending, the test should pin down these points:
- the guide shows;
- the finger is moved under the panel directly after the skill button;
- the hint text appears and time stops;
- only the skill button is clickable, and `SetAttack` is ignored.
Clicking the skill must put the finger back under the guide panel, restore `Time.timeScale` to 1, re-enable the fire and reload buttons, and lock the enemy. A later `ShowGuide` call must then do nothing.

For hostage mode, I set up the health bar prefab with two help bubbles and route the wave's enemy to `enemyGoal`. I create the hostage and switch to `CombatMode.正常守住`. Then I place a trigger with a `HostageCreatCollider` on the player. After two frames the hostage must stand at the creation point, the mode must be `人质模式`, and the bar must show a width of 70. I step frames, at most 600, until the hostage dies. At that point the level is `Failed`, the player's health is untouched, and a frame later the bar is 0 wide. A revive restores 100 HP, resumes `GameRun` and marks every level enemy `isWillDead`.

For the boss fight, `chapterType` is static, so I set it in a try/finally to stop it leaking into other tests. The intro must show the head and background. I build a clown boss and a fake template with a hide effect and a scare box, spawn it on a five-point path and deal a body hit. The bar width must equal `curHp / HP * 590`. `SetSkill(1)` must produce exactly four decoys. A hit decoy spawns a box whose damage is the level-1 config attack and is itself gone after a frame. Hitting the real boss must clear the other three decoys.

Depending on how it resolves, the first-shown gauge fill in the skill tests may need adjusting.